Callers of the GVG character puppet must always pass a start delay when triggering non-participation or trap-triggered animations, and an effect number when issuing any command, even for commands that ignore it. The common "start now" and parameterless cases should be callable without spelling out these values.

Right now InitializeNonParticipation and InitializeTrapTriggered take a required float time, and CommandOrder takes a required int param. The doc comment on CommandOrder says only ATTACKED_REACTION and COUNTER_DAMAGE_FORM_ATTACK read param and the rest ignore it. So most callers probably pass a dummy zero. InitializeNonParticipation hands time to AMInvoke, so zero means start immediately. That is the natural default. I'm giving time a default of 0f and param a default of 0. Existing calls that pass the value explicitly keep the same meaning.

I'm not adding separate parameterless overloads. Default arguments keep one entry point per action and avoid ambiguous overloads. One caveat: default parameters do not make these methods usable as parameterless delegates or for reflection-based invocation with no arguments. Any such callers still need a look. The other files in this change probably simplify call sites. A test should pin down that calling without arguments behaves like calling with zero explicitly.